The request header setup for the MyParcel web service calls does more work than it needs to: it clears and re-checks headers on a request that has only just been created. It should simply add Accept, the API key and the user token, so the code stays short and easy to read.

ConfigureHttpClient takes an HttpRequestMessage and sets Accept to Strings.HttpContentType, then adds the APIKeyHeader and UserTokenHeader. Before that it clears all headers and the Accept list, and it removes each custom header with Contains/Remove before adding it. The doc comment already says these headers go on the request and never on the shared client. So the clearing only matters if a request comes in with headers already set. I expect callers build a fresh HttpRequestMessage for each call, but I still want to check each call site to confirm that no request is reused or set up in advance. If one were, Headers.Add would add a second value under the same key.

I'll cut the method down to the three adds and change the comment to say "new request", which makes that assumption explicit. I'm keeping it as a single helper instead of spreading header code across the callers. A test should build a new request, pass it through, and assert that Accept holds exactly the one media type and that both custom headers carry the given values once each.